In GuiSkill, the code that finds which of the hero's skill trees holds the current skill uses three nested loops whose counters are named index, index2 and index3. The names say nothing about what each loop walks over, so the lookup is hard to read and easy to get wrong. Rename the counters so the method reads clearly, with no change in behavior.

The method loops over this.Hero.SkillTrees, then over each tree's Stages, then over each stage's Skills. At each level it skips a null array. For every skill it calls GetSkillDefinitionForHero(this.Hero) and compares the Name with this.HeroSkill.Definition.Name. It returns the first tree whose skill matches. The counters index, index2 and index3 are opaque, so a reader has to track which one goes with which array. In a lookup this deep, putting index2 where index3 belongs would compile and quietly give the wrong tree. I'll call them treeIndex, stageIndex and skillIndex to match the arrays they index.

I'm keeping the structure as it is on purpose. Switching to foreach loops, or pulling each level out into a local variable, would also make the method easier to read. But that would change more lines than a pure rename, and I want this change to be a pure rename so it is trivially safe to review. The null checks, the first-match return and whatever happens after the loops all stay the same, because only identifier names change. The counters are local to the method, so no other code has to change. No new test is needed, since behavior doesn't change. If there is a test for this lookup, it should still return the tree that holds the skill, and it should still handle null Stages or Skills arrays.